Several deserialization helpers in the runtime assign the cast result of a deserialize call to a local variable and then return it straight away. This clutters the code and trips the analyzer rule on unnecessary locals. Each helper should return the cast result directly, with no change in behaviour.

In this file, the helpers for FirmwareUpdateParameters and FirmwareUpdateAdditionalProgressInfo build an XmlSerializer and wrap the content string in a StringReader. They then cast the Deserialize result into a local named des and return it on the next line. The local does nothing: it is never inspected, logged or changed. The same pattern shows up in ProgressInfo, DownloadRequestInfo, JobRequestData, CommServiceResult, CsrChangeSlaveAddress and CsrSimCard, so I am fixing them all in one sweep rather than one by one.

I am folding the cast into the return statement, so the serializer and reader setup stay exactly as they are. Where a helper wraps the reader in a using block, as the DownloadRequestInfo one does, returning from inside the block still disposes the reader. Exceptions from Deserialize or a bad cast surface just as they do today. Nothing else needs touching, because no code refers to these locals. Existing round-trip deserialization tests should pass unchanged, and I see no reason to add new ones.